SfWithContactClause, like several other generated AST nodes, can only be built through its protected or unvalidated deserialization constructors. Code in the same assembly needs a way to build the node, with or without location info, that still rejects null required members. It should fail as early as the other checked paths do, so bad trees are caught when they are made. Unused imports in the file should also go.

Today the node has an unvalidated constructor used when reading serialized data and protected constructors that store members as given. MemberValidation exists for the required members: contact, lpar, purposePairs and rpar. In sibling nodes it throws with a "must not contain null members" message and otherwise returns true, and I expect this one to work the same way, though I should confirm it. I want two internal constructors: one without location info and one that takes a ref LocationInfo. Each should chain to the existing members-plus-filler or location-based constructor. Validation has to run before that chained call, and C# allows no statements before a this(...) initializer. So I run MemberValidation inside the argument for the optional `with`, as `MemberValidation(...) ? with : default`. Since it either throws or returns true, `with` always passes through unchanged. I tag both with ExcludeFromCodeCoverage, matching the protected constructors in several sibling nodes.

The CoreAST and JSon usings look unused here and can be dropped, but the build must confirm nothing still needs them. The same pattern is being applied to the other generated nodes too. A test should check two things. Passing a null contact or null purposePairs through either new constructor throws. Valid members, including an empty `with`, are kept as given, and the location info is preserved.